Opening local documents (HTML pages under DataHTM, .wmv videos, Start menu files, Top100 item targets) by handing a file path to Process.Start with null arguments is unreliable. Documents should open consistently in their associated application wherever the app launches a file.

Right now, in this file, the DataHTM page branch and category 13 call System.Diagnostics.Process.Start(path, null) with a document path rather than an executable. The same pattern shows up in the Document viewer for .wmv files, in the StartMenu code and in Top100. That only works if Process.Start resolves the file through its association, which probably varies by platform. The file already uses Shell.CreateProcess for category 14, where it launches wmplayer.exe with an mms URL. That call needs a known executable, so it doesn't fit arbitrary documents. A shell-execute style helper, Shell.Execute(path), does fit, and I use it at every one of these call sites so they all behave the same.

Several callers wrap the launch in try/catch and have fallback logic. I need to check that Shell.Execute still throws on failure, or those catch blocks stop doing anything. Category 13 has no try at all, so its failure behaviour deserves a look. Tests should cover opening an .htm from DataHTM, a .wmv, and a missing file.